Importing an Excel workbook opens a header connection to the file and never closes it. The file can stay locked and OLE DB handles pile up across repeated imports. The connection should be released as soon as its job is done, including when errors occur.

Right now the import builds an OleDbConnection, myHeaderConnection, from the Jet 4.0 connection string for the input file and calls Open on it. After that the object is never disposed. Jet keeps a handle on the .xls while the connection lives, so the file can stay locked until the garbage collector gets to it. Every import leaks another connection. The object is only opened, so as far as I can tell the open works as a check that the workbook can be read.

I'll wrap the construction in a using block that holds only the Open call. That way the connection is disposed right after it opens, and also if Open throws. This is tighter than a try/finally with Close, and it keeps the open-as-validation behaviour. I still need to check that nothing further down, such as the Adap adapter or later queries, uses myHeaderConnection. It goes out of scope once the block ends, so the compiler would flag any such use. A test should run an import and then confirm the input file can be opened for writing or deleted, and that a bad path still makes the import fail.